The AA-changer device lookup only returns devices whose F1 rating is exactly equal to the computed power. A power of 35.5 therefore finds nothing, even though a 36 unit would be suitable. It should instead offer every matching device rated at or above the required power.

The query loads the whole geraete table. It filters on Geraeteart equal to TYPE_AACHANGER, on Frequenz and Spannung taken from the ParameterViewModel lists, and on F1 equal to power. Because power is computed, it seldom lands exactly on a catalogue rating. Even when it does, a larger device that could also do the job is left out. So users can get empty results even when a larger device would do. The fix is to treat F1 as a minimum: any device with F1 greater than or equal to power qualifies. A device exactly at the required power still matches, so that case is kept. I keep the exact equality on frequency and voltage, since those must match and are not capacities.

The comment above the query must change to describe the new rule. The results are no longer a single exact match, so any caller that expects one device, or takes the first result, probably needs a look. It may need the smallest adequate unit, and nothing here orders by F1. Tests should pin down three cases for F1 against the computed power: a device rated exactly at it is returned, one just above it is returned, and one just below it is excluded.